The banner catalog still uses "tree" naming (treePages, treeBuiltInCatalog, NumTrees) though it holds dealer banners. This misleads anyone reading or calling it. The catalog and everything that uses it should speak of banners so the code says what it does.

Right now BannerCatalog stores its entries in a private array named treePages. The constructor fills it from a static array called treeBuiltInCatalog, which currently holds one BannerPage entry for "Delears 1". The indexer returns treePages[i], and the public count property is NumTrees. None of this has anything to do with trees. The names probably come from a sample catalog that was adapted for banners. Behaviour is fine; the problem is that the names mislead.

I'll rename the private field to bannerPages and the static array to builtInCatalog. The public property becomes NumBanners. I'll keep the indexer signature and the array contents as they are. I considered leaving NumTrees in place as an alias, but there's little reason to keep the old name. NumTrees is public, so every caller has to change too. The adapter's Count override reads _catalog.NumTrees and must switch to NumBanners. I still need to search for any other references. A rebuild is the real check: if it compiles, nothing else refers to the old names. A test could also confirm that NumBanners still equals the number of built-in entries.